On Android 7 (Nougat) devices, enabling our calling account is unreliable. The account is always registered as self-managed, which Android only supports from version 8. The system screen where the user enables the account is launched from the application context without the flag that context requires, so it may not open at all. The callback that reports whether the account ended up enabled only works the first time, because the focus listener detaches after the first return to the app. Users on older Android should be able to enable calling any number of times and get the result back each time.

Right now the constructor subscribes `_appStateManager_AppStateChanged` to `AppStateChanged` once. The handler detaches itself the first time the app regains focus. `EnableCallingAccountOnAndroidNougat` stores `_enablePhoneAccountCallback` and launches the Telecom `EnableAccountPreferenceActivity` through `Application.Context.StartActivity` with only `ClearTop` set. Registration always builds the `PhoneAccount` with `CAPABILITY_SELF_MANAGED`, and the doc comment says outright that `CAPABILITY_CALL_PROVIDER` is unused.

I see three separate causes. First, self-managed accounts came with Android 8, so on Nougat the registered account likely can't be enabled from that settings screen the way we expect. It should be a call provider there. Second, starting an activity from a non-activity context needs `NewTask`; without it Android typically throws or refuses. Third, after the first focus return the handler is gone. A second enable request stores a callback that never fires.

For the capability, I'll choose between the two constants with `H.Mobile.Platform.IsAndroid_8_OrAbove` at build time. The constants already exist, so no new API is needed. For the subscription, I could drop the self-unsubscribe and keep the handler attached permanently. But the handler is designed to fire only right after returning from settings, and ignoring ordinary focus changes is what it is meant to do. So instead I'll resubscribe inside the enable method. I remove the handler first and then add it, so that two enable requests in a row, or one made before the constructor's subscription has fired, never attach it twice and invoke the callback twice. The constructor keeps its own subscription. That means the first focus gain after construction may still reach the handler even without an enable request. I'm not changing that behavior here, but the handler should probably be checked for how it treats a null callback.

I also need to update the comments: the capability summary, the constructor note, and the handler's summary, which currently says changes are ignored for good after the first focus gain. Tests should cover several things. Calling the enable method twice, with a focus return after each, must invoke each callback exactly once. Back-to-back enable calls must not produce duplicate invocations. The intent must carry both `ClearTop` and `NewTask`. Registration must use the call-provider capability below Android 8 and the self-managed one from 8 up. Whether the Telecom activity exists on a given build is still device-dependent, and nothing here addresses that.